The assembly tests' helper that returns the sequence folder for XML trainings and CSV part lists also creates that folder. It does this only because paths were Windows-style and, off Windows, came out as one plain relative name the app could not find. The import and admin-mode test helpers call it just to make the folder exist. Now that paths map to this platform's system paths, the helper should only report where the app reads and writes sequences. The tests should rely on the app's own folder set-up, so they do not hide a missing folder.

SequenceFolder takes the path from AssemblyFileIOUtilities.GetSequenceDirectoryPath(extension).FullSystemPath and calls Directory.CreateDirectory on it before returning it. Its comment explains why. On Windows, "...\Assembly Sequences\" + "XML\" and Path.Combine(..., "XML") name one folder. Off Windows, the Windows-style paths came out as plain relative names, so the folder the app reads was not the one its folder set-up made. The test made the folder itself to cover that. CompleteImport calls SequenceFolder for XML, and the admin-mode test calls it for CSV, only for that side effect.

Path normalisation now keeps a system path in this platform's form off Windows: '/' separators and the original case. It converts backslashes before building the Uri and lowercases only on Windows. Given that, I expect the app's own folder set-up and GetSequenceDirectoryPath to resolve to the same directory, so the workaround has no job left. I will make SequenceFolder an expression-bodied method that only returns the path, shorten its summary, and drop the two calls that were there only to create folders. Leaving the creation in would let the tests pass even if the app stopped making the folder.

I still need to check that the app really creates the XML and CSV sequence folders on import or mode switch before anything writes into them, and that the path the helper returns matches what the app uses. A training-file lookup elsewhere now lowercases both names before comparing, which matters once file names keep their case. The existing import and admin-mode tests should pin this down by exercising the sequence folders with no folder pre-created by the test.